In the general ledger report, the centralisation caption and its value in the header should appear only when centralisation is turned on. The setting now arrives as a number, where 0 means off, and the report no longer recognises the off state, so its "off" formatting never applies and the header no longer follows the setting. The label and its value should again react to the setting, and stay in step with each other, whatever value is stored.

Both Text34_Conditions and the matching condition on the header value turn GrandLivreSettingsEntity.UseCentralisation into a string, lowercase it, and compare it with the lowercased "false". That worked while the field was a boolean, because False becomes "false". Now the field is numeric, so its string form is "0" or "1". That never equals "false", so the branch never runs. The branch applies a red text brush, a transparent background and a reapplied font, and probably also hides the component in some way. Because it never runs, the header ignores the setting.

The smallest fix that keeps the existing shape is to build a boolean first, as UseCentralisation != 0, and let the rest of the test run unchanged. The comments ask that any change keep the case-insensitive match against "false". Comparing the raw number with "0" would drop that match and would also depart from how these conditions are written. With != 0, any non-zero value counts as on, not only 1, which matches the "0 = off" meaning. I am updating the comment on the label condition to say that the value is numeric.

The value's condition is documented as the same test as the label's, so both have to change together. If only one changed, the header would show a caption without a value, or a value without a caption. A test should pin down two cases. With the sample data, where the setting is off, Text93 prints nothing. With UseCentralisation set to 1 and a display value of "Fournisseurs", Text93 prints exactly that text.